The COM interop class CSIPCtrlClass declares its TypeLibType and ClassInterface attributes with bare short literals cast from numbers. That makes the intent unreadable and easy to get wrong. The attributes should state the same settings using the named interop enum values, with no change in behavior.

CSIPCtrlClass carries two attributes given as magic numbers. TypeLibTypeAttribute gets (short)2 and ClassInterfaceAttribute gets (short)0. A reader has to know the flag tables to tell what these mean. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. Both attributes have constructors that take those enum types directly. So I can write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, fully qualified with global::System.Runtime.InteropServices to match the style of the other attributes, and the attribute values stay the same.

I'm keeping the short-based overloads out. They work, but they hide the meaning, and that is exactly the problem. The ComImport, Guid and ComSourceInterfaces attributes stay as they are, and so do the class's interface list and members. Nothing else should need to change. A useful test reads the attributes off the type through reflection and checks that TypeLibTypeAttribute.Value is FCanCreate and ClassInterfaceAttribute.Value is None.